When the scroller has an empty slot in its list of UI backgrounds or sprite renderers, every entry after that slot moves relative to the wrong starting height. Some may even throw when scrolled. Each background should step down from its own starting position, whatever empty slots come before it.

Right now SmoothBackgroundScroller records starting heights by walking targetRectTransforms and targetSpriteRenderers and adding a Y value only for non-null entries. The existing comment already admits the problem: Update counts null entries, so a null ahead of a valid entry shifts the stored index. Each later background then reads its neighbour's starting Y. The list can also end up shorter than the index Update reaches, which probably explains an exception. One fix would be to make Update also skip nulls with a separate counter. It is simpler to keep the stored list parallel to the source list. I'd store a placeholder 0f for a null slot in both the UI list and the sprite list, so indices line up one-to-one.

The placeholder value is never used as long as Update still skips nulls. That needs a look. Entries that become null after Start are still an edge case. A test should start a level with an empty slot before a real background, drop a block, and check that no exception is raised. It should also check that the background and scenery land at their expected offsets.